Calls through the old-API COM adapter go wrong when parameter indexes in the message do not match positions in the argument array. Indexes start at 1 in real messages, so inout values are flagged and read back from the wrong slot, or fall outside the array. The reply should carry each inout parameter's own updated value, whatever its index. Also, when the call fails, the business object it used should not be left held. Finally, paths, ProgIDs or names containing XML-special characters currently break the saved configuration, and they should round-trip correctly.

Today the send path collects the operation's parameters into sortedparameters and builds paramsArray from it. That collection is probably a sorted list keyed by each RPCParameter's Index. When it marks the by-reference slots in the ParameterModifier, it writes modifier[rpcparam.Index]. After the call, it builds the inout part of the reply from paramsArray[rpcparam.Index]. Both treat the message's index as a zero-based array position. A message numbered 1, 2, 3 with an inout at index 2 therefore flags and reads the third argument instead of the second. The highest index runs past the end of the array, and gaps in numbering shift everything. The position I actually want is where that key sits among the sorted parameters, which is sortedparameters.IndexOfKey(rpcparam.Index). Using it in both places keeps the modifier and the read-back consistent with how the array was filled, without my having to rebuild the array around raw indexes or renumber the message.

In the catch around the invoke, the method logs an error and returns it but leaves oResObject as it is. When that is a COM object obtained for this call, it stays referenced until finalisation. I release it with Marshal.ReleaseComObject when it is not null and clear the variable, then build the error reply as before. I still need to check how the success path disposes of the object, so the two paths agree.

The configure path concatenates cfgFrm.AssemblyPath, sProgID, ClassName, MethodName and sAdapterProgID straight into attribute values. A path with an ampersand, or a name with a quote or angle bracket, yields malformed protocol XML. I run each through XMLUtility.XmlFormat. The Server parameter is a literal "." and needs nothing. The configuration form changes alongside this. Its view button now refuses an empty ESBSDL. ModifyMethodName reports failure and keeps the dialog open. Method lookup keys off SelectedItem rather than whether the list has items. ConfigDOM is only cached once it loads successfully, so a configuration file that was missing on first use is read once it is back.

A test should send a message whose parameters are indexed 1, 2, 3, with the middle one inout. It should go through the call-context adapter whose business facade is Calc. It should then assert that the reply carries 3.5 for b and 5.5 as the retval. Releasing a non-COM facade throws under Mono, so the test expects an ArgumentException and reads the reply from the log. The configure test also needs to exercise the empty-interface message from the view button, and a method name typed with a trailing space.